The IVA rate screen misbehaves when a rate is loaded and the window is later closed. Mono validates every text box on closing, and each box bound to the loaded row writes what it holds back into that row. For the rate's numeric fields (percentage, coefficient, priority, and the debit and credit account codes), that write-back can fail. The screen should also show these numbers the way it shows numbers elsewhere, in SQL form. The goal is that loading a rate and closing the window works cleanly, with nothing else changing. The price list type screen needs the same treatment.

Today DsRecorrerDescripcion returns PORCENTAJEIVA, COHEFICIENTE, PRIORIDAD and the ISNULL'd CUENTADEBE and CUENTAHABER with their database types. Those numeric columns sit behind boxes bound to the row. When the window closes, Mono validates every box, and each box pushes its text back into its column. A numeric column probably rejects text it cannot parse, such as an empty box or a value formatted for the current culture. Even when the write succeeds, the screen expects numbers as text in SQL form (TextoSQL), not in whatever format the binding produces.

I want the query itself to return these columns as text, using CONVERT(VARCHAR(30), …) on each numeric field. A text column accepts whatever a box holds, and it arrives already in SQL form with a dot decimal. I could instead retype the DataTable columns after the fetch, or format them in the form. Doing it in the SELECT keeps the fix in one place. It also matches what I'm doing in the same pass for TIPOLISTA, where CODMONEDA, CODLISTABASE, REDONDEO and PORCENTAJE get the same conversion. The account codes keep their ISNULL(…, 0) inside the conversion, so "no account" still reads as "0". The text columns (NUMCUENTADEBE and the others) stay as they are. PORCENTAJEIVA, COHEFICIENTE and PRIORIDAD have no ISNULL, so a null there probably still comes back null, now as text. I'll update the summary to say that numbers come as text.

Anything in the form that reads these columns as numbers, or compares them to numbers, still needs a look, because they now come back as strings. A test should load a rate with a 10% percentage and a coefficient like 1.1 and check two things. First, the columns are strings in SQL form. Second, the account code is "0" when the rate has no account. It should also open the screen, load the rate and close it, and confirm that nothing throws.